The enemy walks backwards on one leg of its patrol: when its patrol point ends up to the right of where it spawns, it moves that way while still facing the other way, and everything tied to its facing looks wrong. It should always face the way it is walking. It should also stop when it sees the player, aim its gun and shoot one bullet at them, then move on. The rest of the core loop should be checked too: the part counter, the finish window and pause on the last part or a hazard, and the restart and "more games" buttons.

Right now the enemy's start-up code calls CreatePatrolPoints and then decides whether to flip its sprite. It tests PatrolPoints[0].InverseTransformPoint(transform.position).x < 0 together with FlippedRight. The comment next to that check already says what goes wrong: PatrolPoints[0] is placed at the enemy's own position, so the local x is 0. The check is false every time and the initial flip never happens. The enemy then starts toward a point that may lie on the side it is not facing, and it walks backwards for that whole leg. Because the patrol point is random, this only shows up on some runs.

The fix is to measure against the point the enemy is actually about to walk to, PatrolPoints[1], and to drop the stale comment. I could instead recompute facing every frame from the sign of the movement. That would touch the turning logic at each patrol point, which already works. The existing check is correct in form and only compares against the wrong point, so changing the index is the smallest change that matches how the code is meant to work. One thing to watch is that InverseTransformPoint depends on the patrol point's own rotation and scale. The points are probably plain new objects, but I should confirm that they carry no scale that would flip the sign.

Testing this means making the random placement repeatable. Seeding UnityEngine.Random with 1 after starting the scene gives a patrol point to the right of the spawn, which is the leg that used to fail. The test can confirm that with the check that "Enemy patrolPoint2" has x greater than -6. Over 95 single frames, whenever the enemy's x changes, the sign of the movement must equal the sign of localScale.x. Frames with no movement are skipped, so the pauses at the turn points do not trip it.

Next comes the sighting behaviour. The test puts the player 2 units in front of the enemy, on the side it faces. After a couple of frames, the enemy's position must stay the same for 100 frames and no "UpBullet(Clone)" should exist yet. The gun must sit within 0.01 of the enemy's position plus (-sign of scale, 1), with gun.right pointing at the player. After 200 more frames, exactly one bullet must exist, its Rigidbody2D velocity must point at the player, and the enemy must have moved again. The test file needs a small direction helper and a typed component lookup for these checks, and I should make sure both exist.

The other gameplay tests drive input through the typed console commands. Holding axis 1 for 170 frames collects Part1, and the label reads "Подобрано 1 елементов из 3". Sixty more frames give 2 with no "FinishGameWindow" yet, and sixty after that collect Part3. That opens the window, sets Time.timeScale to 0, and the player stays still over 10 frames. Pressing Space should land on a hazard: no window after 10 frames, a window and a pause after 10 more.

For the buttons, clicking MoreGamesButton should print the store address to standard output, so the test captures Console.Out and restores it afterwards. Clicking RestartButton must set timeScale back to 1. Two frames later the game should be fresh: the counter reads 0, Part1 and Part3 exist again, the finish window is gone, and the player is at Vector3.zero. The UI code behind these behaviours probably needs work in other scripts, and I still have to check how those behave.